When the payment product list request fails (the server returns a non-zero ret), the client retries at once, again and again with no pause, hammering the server. Looking up a product by pid also throws if a category's list is null. Retries should be spaced out and the lookup should tolerate missing lists.

Right now the response callback in the list-loading path checks JsonUtils.GetRequestRet(json), and on any non-zero value it calls this.LoadList() straight from inside the callback. If the server keeps answering with an error, this becomes a tight request loop with nothing throttling it. I want a pause before each retry, so I'll run it through CoroutineProxy.Start with a small IEnumerator that waits five seconds on WaitForSeconds and then calls LoadList. That keeps the retry going but spaced out. The class probably already has IEnumerator and UnityEngine in scope; I should confirm the using directives before building. It still retries forever, just slowly.

Separately, the pid lookup walks a dictionary and reads dic[enumerator.Current].Count, which throws when a key maps to null. I'll treat a null entry as count 0 so the inner loop is skipped. A test should check that a null category is skipped without error and that a failed response leads to only one retry after the delay.